Many Ebx classes compute GetHashCode using the FNV offset basis and prime written as magic numbers (-2128831035, 2166136261, 16777619). These are copied across many files and are easy to mistype. Give them one shared, named definition while keeping every hash value unchanged.

In JuegoBallLauncherVelocityData.GetHashCode, the hash starts from unchecked(-2128831035 * 16777619). It then folds in Position, LinearVelocity, AngularVelocity and FieldFlagChanged0, multiplying by 16777619 before each XOR. Other Ebx types use the same scheme. Some write the basis as -2128831035 and others as (int)2166136261, which is the same 32-bit value spelled two ways. A reader can't easily confirm they match, and one wrong digit would quietly change the hash. So I'm replacing the literals with FNV1Hash.Init and FNV1Hash.Prime everywhere.

I'm not switching to HashCode.Combine or rewriting the expressions. That would change the hash values, and the comments nearby stress that field order and mixing must stay as they are. The shared constants have to be int values equal to the old literals. The unchecked wrapper and the field order stay untouched. FNV1Hash needs to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. A test should pin GetHashCode for a fixed instance to the value it returns now.